The exchange list decides whether the player can afford each offer by checking every cost against their coin balance or the items they own. Item-type checking is being unified around a single set of item types, and the exchange item's cost check has to keep working with it. Both cost entries must still treat consumable, other and training items as owned-item costs.

Right now `ExchangeScrollViewItem` checks each cost entry, `bf01` and then `bf02`, with `Sys.CheckItemType`. Coin costs compare against `SysUser.CoinCount`, and an equal count passes. Consumable, other and training item costs look up the owned item through `option_id.Value`, and a missing item counts as unaffordable. The multi-type check passes the three `Sys.ItemType` values as separate arguments, so it relies on a variadic form of the helper. As item-type handling moves onto `Sys.ItemType`, elsewhere too (for example a reward switch that now uses `Sys.ItemType.Card`), the multi-type form of `CheckItemType` probably takes an explicit array. I'll pass the three types as one array at both call sites. I'm not adding another overload, which could make the single-type coin calls ambiguous. Those coin calls stay as they are.

The behaviour should not change. Equal counts still pass, an unowned item still fails, and a null `option_id` on an item cost still throws, as before. I still need to check other callers of `CheckItemType` that pass several types. A test should confirm that each of the three types takes the item branch for both `bf01` and `bf02`. It should also confirm that an exact coin match is affordable, and that a cost of any other type leaves `is_affordable_with_user_items` untouched.